In the keyframed reframe tool, pressing Delete sometimes removes a different keyframe than the one selected. This happens when keyframes were not added in time order. Delete should always remove exactly the row the user selected. The tool's keyframe handling should also be consistent in one place, because the render uses the keyframes sorted by time. Otherwise users edit one camera move and silently get another.

Today the Delete button has its own inline lambda. It takes the first selected index from `_keyList` and calls `_keys.RemoveAt(i)` on `_keys` as stored. `_collectParams` sorts the keyframes with `OrderBy(k => k.TimeSec)`, and `RefreshKeyList` probably lists them in that same sorted order. So the list row and the `_keys` index stop matching once a user adds a keyframe earlier than an existing one. A `RemoveKeyframe` handler already exists but the button does not use it, and that handler has the same index mismatch.

I want one code path. The button should use `RemoveKeyframe`, and `RemoveKeyframe` should pick the item by its position in the time-ordered sequence, then remove that item from `_keys`. I prefer this to keeping `_keys` permanently sorted, because it changes only what Delete touches. Wiring the button to `RemoveKeyframe` also brings in its guard: it does nothing when nothing is selected, and it refuses to delete the last remaining keyframe. The inline lambda had only the first rule.

Giving `AddKeyframe`'s parameters defaults keeps the Add lambda compiling. The params builder moves into a helper that takes the size selector. A test should add keyframes out of order, select a row, delete it, and check that exactly that time is gone.